When a function item's channel is not a PressureChannel, computing the automatic setpoint range throws a null reference. This happens whether or not the board is in liquid control. Such items should fall back to their own inner range and not crash.

The code casts pFuncItem.Channel to PressureChannel with `as`, so ppc is null for any other channel type. The existing comment already says that case is meant to use the item's own inner range. But when Board.IsLiquidControl is true, the code calls ppc.CalculateUnionRange(atmosphere) without checking ppc. Later, the trailing else branch does the same call unguarded, after the branch that builds a TPressureRange from lrv/urv. Either path throws for a non-pressure channel.

The smallest fix is to require ppc != null in the liquid-control condition and to turn the final else into else if (ppc != null). autoRange then stays null, and the later inner-range fallback, which I still need to check, handles it. I'd rather do this than return early, because the intermediate branches don't need ppc. I'll also trim the comment so it no longer describes the unguarded dereference. Tests should cover a non-pressure channel with liquid control on and off, confirming no exception and that the inner range is used. They should also confirm that pressure channels still get the union-based range.